When the installer finishes or fails at the end of its run, it reports to the metrics and exit-code contracts under names that no longer match what the rest of the product uses. These cover launching the installed product, retrying the installer from an error screen, and the exit codes that go with them. The metrics backend and whatever reads the installer's exit code expect the shared Draroro definitions. So a successful launch, a failed launch, a successful retry and a failed retry all need to land as the shared event and exit-code values. Today they are reported under the older local names.

The end-state handler does two things. First, it launches the installed product from the completed state's entry point and first-launch arguments. Second, it relaunches the installer from an error state. Each path logs an instant event through `_recorder` and then sets either a `TerminalState` or an `ErrorState` with a `B2i2InstallerExitCode`. Right now a successful launch logs `InstallerLaunchProduct` and exits with `Ok`. A launch exception logs `InstallerLaunchProductFailed` and shows the launch error with `UnrecognizedError`. A relaunch logs `InstallerRelaunchFromError` or `InstallerRelaunchFromErrorFailed`, and a failed relaunch exits with `ErrorRelaunchingInstaller`. These names come from the `Google.Play.Games.Metrics` namespace and the older exit-code enum.

The other code moving alongside this, including the new tests, imports `Google.Draroro.Metrics` and `Google.Play.Games.BrandedInstaller.Lib.Proto`. It also compares against values such as `B2i2InstallerExitCode.GenericFailure`. So the event codes and exit codes are probably now defined there. I'll switch the using from `Google.Play.Games.Metrics` to `Google.Draroro.Metrics`, add the Proto namespace, and map each call site to its counterpart. Launch success and failure become `InstallerLaunchBattlestarSuccess` and `InstallerLaunchBattlestarFailure`. Relaunch success and failure become `InstallerRetryInstallSuccess` and `InstallerRetryInstallFailure`. `Ok` becomes `Success`.

A launch failure currently uses the catch-all `UnrecognizedError`. The new enum has a dedicated `LaunchError`, so I'll use that, which makes failed launches distinguishable for whoever reads the installer's exit code. The relaunch failure maps to `RelaunchError`. I could keep local aliases or a translation layer so the old names live on, but that would leave two vocabularies for the same events. Renaming at the call sites is cleaner.

The control flow stays as it is. Success is reported only after `Process.Start` returns without throwing. A successful relaunch still terminates with the original error's exit code, not a new one, and the comment explaining that is still accurate. A failed relaunch still replaces the error with an untitled one. The comment about Terminate should now say "Success" rather than "Ok". Other users of the old enum values probably need the same renames, which I still need to check across the project. Tests should confirm four things: a successful launch records the launch-success event and ends with `Success`; a throwing launch records the failure event and produces `LaunchError` with the app-name-substituted title; a relaunch keeps the prior exit code; and a failed relaunch yields `RelaunchError` with no title.